The color engine gives wrong highlighting in two ways. Each new engine replaces the guide file for every other instance, so concurrent requests can color with another request's guide. Keywords applied after earlier ones also match text inside the span markup already inserted, which corrupts the output. Each instance should keep its own guide, and keyword matching should only touch the user's text.

Right now `fGuideFile` and `strGuideFilePath` are static, so every constructor call overwrites them for all `ColorEngine` instances. When two requests run at once, one can end up highlighting with the other's guide file. Making both fields instance members fixes this. I still need to check whether any static method reads them, because such a method would no longer compile. The second problem is in the keyword loop. `strText.Replace(key.word, GetQualifiedSpan(...))` runs keyword by keyword over text that already contains the spans earlier keywords produced. A later keyword such as "span", "class" or "color" then matches inside those tags and breaks them.

I'll use a regex with the escaped keyword and the negative lookahead `(?![^<>]*>)`. It skips any match that is followed by a `>` with no `<` in between, which means a match inside a tag. The replacement string is produced by `GetQualifiedSpan`, so I have to double every `$` in it so that Regex does not read it as a substitution. Text between tags can still be matched, so a keyword that sits inside an earlier highlighted word can still nest. Tests should cover a keyword that appears in the span markup, a keyword containing regex metacharacters, a color or word containing `$`, and two engines using different guide files.